Several local names and parameters in the story editor describe the wrong thing, and that makes the code hard to follow. The per-cell list is named after backgrounds, though it holds every item kept for a cell. The loop over a cell's items names each entry a cell. The tool selector takes an opaque "tnum". The text-field helper parameter looks like a field. The flipped text scale is called "scale2". The thumbnail path is called a folder, and its size multiplier is called "quality". I want names that match what each value is, with no change in behaviour, so the loading, tool and thumbnail code reads correctly.

The cell-loading code walks each cell element's child nodes. It adds every item it does not skip to an ArrayList named backgroundItemsList. If that list is non-empty, it goes onto _loadingList: at the front when the cell is the chosen one, at the end otherwise. The list is not limited to backgrounds. It collects whatever item nodes the backgroundLoading check lets through, so the name misleads anyone who reads it. Later, the loop that drains an item list pulls each entry into a variable called nextCell and passes it to LoadCellContent. Each entry is an item of a cell, not a cell, so the name points the reader at the wrong level of the hierarchy. I'll rename these to cellItems and nextItem.

SelectTool takes an int called tnum. The doc comment already explains the mapping: 0 is backgrounds, then characters, monster creations, props, speech and sounds, with sounds switching to a separate scene. toolIndex says what the value is, and nothing about the branching needs to change. GetAssetId has a parameter called _currentTextField. Its underscore prefix makes it look like a member field, which is confusing in a class that really does use _-prefixed fields such as _loadingList and _storyPage. I'll call it textField. In the horizontal and vertical flip branches, the local scale2 holds the child RectTransform's localScale before that scale is negated on one axis. textScale says what it is. Each branch declares its own variable, so using the same name in both causes no clash.

In the thumbnail-saving block, folderPath holds a full file path ending in c_page plus the page number and .jpg. It is not a folder, so I'll call it thumbnailPath. The float quality is set by tk2dSystem.CurrentPlatform: 1 for "2x", 2 for "4x", 0.5 otherwise. It multiplies the 206 by 292 base size passed to SaveScreenArea. That is a scale factor, not image quality. It has nothing to do with JPEG compression, and the name invites that mistake. thumbnailScale matches the existing comment that describes the resulting sizes.

I'm only renaming, not restructuring. The odd indentation around the else-if chain in SelectTool and inside the flip branches is tempting to tidy, but reformatting would mix layout churn into a naming fix. Turning the tool index into an enum would also change the signature, and callers might depend on it. Both can wait. Every rename is either a local or a parameter of a private method. Parameter names in C# only matter to callers that use named arguments, so I'll check SelectTool and GetAssetId call sites for named-argument use. Otherwise nothing outside these methods should need edits.

The main edge case is missing an occurrence. Each old name must be replaced everywhere within its scope. That means both the Insert and Add paths for the cell list, all six tnum comparisons, both flip branches, and both uses of the thumbnail path, in the warn call and in SaveScreenArea. A stray old name would fail to compile, so the compiler catches omissions. A shadowing conflict would not be caught that way, though. I need to confirm that none of the new names (cellItems, nextItem, toolIndex, textField, textScale, thumbnailPath, thumbnailScale) already exists as a field or local in the same scope.

Testing should show that behaviour is unchanged. Loading a story with a chosen cell should still put that cell's items at the front of the loading queue, and cells with no kept items should still add nothing. Each tool index from 0 to 5 should still log the same button event and set the same asset type or scene. A saved thumbnail on each platform should keep the sizes the comment gives: 206x292 on "2x", 412x584 on "4x", and 103x146 otherwise.